Local `$ref` pointers such as "#/$defs/A/anyOf/0" are resolved in two places: the schema validation in `JsonSchemas` and the widget code in `Torridor.BaseModel.Widgets`. Each has its own copy of the pointer-walking logic. The copies match today, but any fix to array indexing or to "~0"/"~1" decoding has to be made twice, and they could drift apart. Both should resolve a pointer through one shared routine, so the behaviour is guaranteed identical.

In `Missing`, a `$ref` that starts with '#' is resolved by splitting everything after the '#' on '/', dropping empty segments, and walking down from root. An array takes the segment as an index, checked against its bounds. An object takes the segment after replacing "~1" with "/" and then "~0" with "~". Anything else gives null. The widget code repeats the same walk. I'll pull it into an internal static `Follow(JsonObject root, string reference)` that returns the node, or null when the pointer names nothing. It stays internal because the widgets only need it inside the assembly, and it returns `JsonNode?` rather than `JsonObject` so a pointer that lands on a non-object can still be told apart. `Missing` keeps its `is JsonObject` check and reports nothing otherwise. The widget code keeps its `as JsonObject` cast, and its '#' prefix check stays with the caller.

The comment about decoding order moves onto `Follow`, since that is where the decoding now happens. Behaviour should not change, so tests should call `Follow` directly. They should check array indexing, including negative and out-of-range indices giving null. They should check that "~01" decodes to "~1", and that "#" or "#/" returns root. They should also check that descending through a scalar yields null. Existing `Missing` tests on unresolved references should still pass.